The logo screenshot doesn't work, and both capture paths misbehave on portrait phones. The logo overlay blends from pixel data that is never loaded. On a screen taller than it is wide, the 4:5 logo crop and the square crop are wider than the screen, so the read starts off the left edge. Each screenshot also leaves its first raw capture texture behind, and scaling a texture leaves a render target active and unreleased. I want the logo, assigned on the component, drawn into the shot. Both crops should stay inside the screen and be centred on it, and these textures and targets should be freed.

Today `TakeScreenshotWithLogo` blends every logo pixel from `iconPixels`, but nothing in this class ever fills that array. There is also no field to hold the logo texture at all. I'll add a public logo texture and read its pixels once in `Awake`, next to the padding scaling. I'll keep the jagged `Color[][]` layout, indexed by x and then y, because the blending loop already walks `iconPixels[i][j]`. A flat `GetPixels` array would mean rewriting that loop for no gain. The logo has to be readable for `GetPixel` to work. The scene setup gives it a blank 160×40 texture, which is enough to exercise the path.

The crops are the real layout bug. The logo shot sets `height = Screen.height` and `width = height / 5 * 4`. On a 1080×1920 screen that gives a 1536-wide strip and a gap of -228, so `ReadPixels` starts outside the screen. The square shot has the same flaw, since `height / 5 * 5` is still roughly the full screen height. I'll bound each crop by the screen's limiting side. For the logo shot that is `Mathf.Min(Screen.height, Screen.width / 4 * 5)`, and for the square shot it is the smaller of width and height. I'll also centre the read vertically with `(Screen.height - height) / 2` instead of 0. On 1080×1920 the logo strip becomes 1080×1350, read from 285 up. On a landscape screen the height still wins, the vertical offset is 0, and the horizontal gap stays positive, so the current behaviour holds there. The integer division in `Screen.width / 4 * 5` rounds down, so the strip can come out slightly short, but it never exceeds the screen. `PaddingY` is still derived from `Screen.height` and not from the cropped height. I need to check that the logo still lands inside the smaller texture on tall screens.

In the square-shot coroutine, the first `m_ScreenshotTexture` is handed to the canvas. The camera then renders it into `m_CapturedTexture`, and the field is overwritten by a new texture without the first ever being destroyed. So every shot leaks a full-screen texture. I could reuse the first texture, but its size differs from the capture target, so I'll destroy it just before allocating the replacement. By then the camera has rendered the canvas, so nothing still needs it. A side effect is that the canvas's `RawImage` now refers to a destroyed texture, which compares equal to null in Unity.

`ScaledTexture` relies on `GPUScale` to leave its result in `RenderTexture.active`, and it never clears it. That leaves a stale render target active and unreleased after each scale. I'll destroy the active target and set it to null after `ReadPixels`. This assumes the active target is one that `GPUScale` created for this call and that nothing else owns it, which I still need to confirm in `GPUScale`. I'll update the doc comments on `Awake`, the coroutine and `ScaledTexture` to match.

The scene builder in the host setup needs to pass a `Logo` texture, or `Awake` will throw on a null logo.

The tests should pin three things. After taking a logo shot on the 1080×1920 test screen, the texture is exactly 1080×1350. After calling `ScaledTexture`, `RenderTexture.active` is null. In the existing share flow, once the shot is shared, the screenshot canvas image's texture reads as null, which shows the raw capture was released while the shared image is still the current `ScreenshotTexture`.